Copying a customer from the customer list does not work. Copy opens the customer editor filled from the focused customer, but saving it does not reliably create a new customer. The editor does not treat a copy as a new entry, so a code that already exists is not refused the way it is for Add. What I want: saving a copy under the original code is refused and the editor stays open. Saving it under a new code stores a new customer with the copied details, and that customer appears in the list next to the original.

In XtraFrmCustomer, two places decide how an entry is saved. ShowMessage_Load rejects an empty code or an existing code only when m_mode is "Add" or "DUPLICATE", and treats every other mode as an edit. The tbState property, which the save reads, maps "Reuse" to "Edit" and passes every other mode through unchanged. The Copy button opens the editor with the mode "Copy". That value matches neither "DUPLICATE" nor "Add", so the duplicate-code check is skipped. The save is then handed "Copy", which it probably does not handle as an insert. The doc comments still describe "Copy" as a mode the save reads, and that is what I want to correct.

The fix has two parts, both about where "Copy" is recognised. ShowMessage_Load should test for "Copy" instead of "DUPLICATE", so a copy goes through the same new-record checks as Add. tbState should return "Add" for "Copy", in the same way it already folds "Reuse" into "Edit". I would rather normalise the mode in these two places than change the viewer to pass "Add". The editor still needs to know it is a copy so it can fill its fields from the source customer. I still need to check whether anything sets TableMode to "DUPLICATE", because after this change that value would be treated as an edit. The TableMode comment also needs updating to say "Add" and "Copy".

A test should seed one customer, C001, and focus it in the viewer. It then clicks cmdCopy and, inside the modal editor, saves without changing anything; the editor must stay visible. Next it sets txtcustCode to C002 and saves again. The checks are that Msg_COM_SAVE_OK appears among the messages, that C002 is stored with the copied name "First", and that the grid's DataView lists C001 and then C002.